When the data store is constructed with notifications disabled, subscribing to or unsubscribing from its change events fails, because those paths lock on objects that were never set up. Subscribing should work whether notifications are enabled or not, with handlers simply never firing.

Today the constructor creates m_StatusInsertUpdateLock, m_StatusDeleteLock, m_LogEventsInsertLock, m_LogEventsDeleteLock and m_WorkstationIdChangedLock only inside the enableNotification branch, right before subscribing OnDatabaseChange to the LKS notifications. The comment itself says the subscribe and unsubscribe paths lock on these objects. So with notifications off, any caller that attaches a handler ends up locking on a null field, which probably throws. I could add null checks in every event accessor, but that spreads the fix across five add/remove pairs and leaves a window where the field is null. Creating the locks unconditionally is simpler: plain objects cost almost nothing, and only the database subscription remains gated by the flag.

I should check that nothing else treats a non-null lock as meaning notifications are on, and that the accessors need no other change. A test should build the store with enableNotification false, then subscribe and unsubscribe to each of the five events without an exception. It should also confirm that no LKS subscription is made in that case.